The per-wave "moneySpent" analytics event never includes coins spent on ships in the hangar, so spending data is wrong. Ship purchases should count toward the wave's spent money, with the button and its price still showing the next purchase's cost.

At wave end the manager reports AnalyticsHandler.moneySpentForWave, but the hangar purchase path never adds to it. It instantiates the ship, subtracts priceShip from coins, bumps countBoughtShips, recomputes the cheapest level and refreshes the buttons, and analytics never hear about the purchase. I add priceShip to moneySpentForWave inside the successful-purchase branch, after UpdateViewButtons. That way a failed attempt with too few coins adds nothing, even though both saves still run. priceShip is a local set before the recompute, so the amount recorded is what was actually paid, not the next price.

I also move the coin deduction after the countBoughtShips increment, in both purchase methods. Then anything that reacts to the new coin total probably already sees the updated count, so button 0 and the button text follow the next price. The comment needs to say this. The second purchase method also needs a look to confirm it records spending too. A test should check that one purchase raises moneySpentForWave by exactly the price paid, and that a failed purchase leaves it unchanged.